The camera sample form cannot be used. There is no working way to connect to the camera provider from the Start button, the picture never refreshes when the camera raises events, and stopping relies on a cleanup step this form does not have. Start should connect, apply the current threshold slider value and toggle the buttons. Each camera event should update the picture. Stop, or a failed connection, should leave nothing registered in the workspace.

Right now `btnStop_Click` calls `releaseCAO()`, and the `OnMessage` error path resets the buttons. But nothing in this form opens the connection. Unless `releaseCAO` is defined somewhere else, the form probably does not even build. `m_ctrlCamera_OnMessage` has no `Handles` clause, so even with a connection `setPicture` would never run. I'll add `Handles m_ctrlCamera.OnMessage`. That needs `m_ctrlCamera` to be declared `WithEvents`, which I still need to check. I prefer this over an `AddHandler` after connecting because it removes the need to detach the handler by hand when the controller is dropped.

The start handler adds the "camera" controller with "CaoProv.Samples.Camera", then the "Picture" file and the "Threshold" variable. It seeds the threshold from `barThreshold.Value` and then swaps the button states. I also need to confirm how its Click event reaches the button. Connecting can fail partway, for example after the controller is added but before the variable exists. So the catch shows "プロバイダに接続できません" and calls the release routine. That routine removes the controller from `m_caoWS.Controllers` by its `Index` only when one exists, and always clears the file and variable references. This makes it safe to call when nothing is connected or when Stop is pressed twice. This matches the pattern the other sample forms follow.

Tests should check four things. A successful start leaves Start disabled and Stop enabled. A failed connect shows the message and leaves no controller in the workspace. Calling Stop repeatedly does nothing harmful. A camera message reaches `setPicture`.